Clicking on an ellipse highlight does not reliably select it. The ellipse is drawn centred on its Location, but hit-testing treats Location as the top-left corner. Hits therefore land down and to the right of what is visible. Hit-testing should match the drawn shape so clicks behave as users expect.

EllipseAdorner draws its ellipse using Location as the centre. Contains, however, tests the rectangle that runs from Location.X to Location.X + Size.Width, and from Location.Y to Location.Y + Size.Height. That treats Location as the top-left corner, so the hit area is shifted by half the size in each direction. The class summary even records this inconsistency. The fix is to make Contains use the centre convention and test the bounding box from Location minus half of Size to Location plus half of Size on each axis.

I will keep the bounding-box test rather than switch to an exact ellipse equation. The existing doc comment on Contains notes that some points outside the shape still count as hits, so that looseness appears intended. The nested comparisons stay inclusive, so points exactly on the box edge still hit. I also need to update the class summary.

Tests should cover three cases. A point at Location must hit. Points just inside and just outside each half-extent must behave accordingly. A point that used to hit near Location plus the full Size must now miss.